The note-hit and chart-parsing code in Main is hard to read and partly misleading. The local hit-time accumulator is capitalised like a type or member. The random voice-clip selector has a sloppy name and a needless parse round-trip. The tolerance comparison's name says "2 digit precision" although it checks an absolute tolerance in seconds. The combo multiplier's per-hit step borrows an unrelated countdown constant, so its 0.1 step is implicit. I want these names and the step to say what they mean, with the same 0.1-per-hit multiplier and the same clip choices, so the scoring logic can be trusted when read.

When the song is parsed from the XML, a local float named `Time` starts at zero. For each measure, the first note of a chord sets `hit.Time` from it when the duration element appears. `Time` then advances once per chord by the duration divided by 256 and scaled by 60 over the bpm. Chord siblings at the same x get the same start without advancing it. Capitalising a local this way breaks C# convention. In a Unity script it also hides `UnityEngine.Time` for the rest of that method. It is easily misread as a property next to `hit.Time`. I'm renaming it to `time` everywhere in that method, including the two comments that mention it, and leaving the accumulation logic as it is. Before renaming I need to confirm that nothing else in that method already declares a `time` local.

In `PlayVoice`, `rando` holds `int.Parse(UnityEngine.Random.Range(0, 2).ToString())`. The int overload of `Range` already returns an int, 0 or 1 with the max excluded. Turning it into a string and parsing it back does nothing, so I'm assigning the call directly to a local named `random`. `UnityEngine.Random` is always written fully qualified here, so the local won't clash with the type. The index arithmetic, from 13 minus it down to 2 minus it, stays as it is. Every accuracy band still picks between the same two adjacent clips.

The tolerance check is called `Equals2DigitPrecision`. Its own doc comment has to warn "despite the name". What it really does is compare `Mathf.Abs(left - right) < precision`, a strict absolute tolerance in seconds. I'm renaming it to say "within precision" and trimming the comment to state the behaviour plainly. The body doesn't change. The method is public static, so I need to search the project for other callers. Only the hit-matching loop should need updating, but anything else must move to the new name too, or it won't compile.

The multiplier step is a real concern, not just style. In the hit-matching method, `Multiplicator += CHECK_COUNTDOWN` runs while it is under `MultiplicatorMax`. The comment right above says it rises by 0.1 per hit, and it is then rounded to one decimal. `CHECK_COUNTDOWN` is named for some countdown, not for scoring. I still need to look at its value. If it is 0.1, the two are only coupled by accident, and retuning the countdown would silently change scoring. If it isn't 0.1, scoring doesn't match the comment today. Either way the increment should be the literal `0.1f`, which the rounding to one decimal is already written around. I'm not adding a new constant, because the comment and the rounding already document the step.

Edge cases: the multiplier is only increased while strictly below the max, then rounded. If the max isn't a multiple of 0.1, the rounding still decides the final value, and I'm not changing that. The tolerance comparison stays strict, so a hit exactly `Accuracy` seconds away is still rejected. Matching still takes the first unplayed hit of the right type in list order, not the nearest one.

Tests should pin down a few things. Parsing a small chart gives the same hit times as before: a chord's siblings share a start, and a duration of 256 at 120 bpm advances time by 0.5 s. A run of consecutive hits raises the multiplier in clean 0.1 steps up to the max. The renamed comparison returns false when the difference equals the precision and true just below it. The voice index for each accuracy band stays within the two expected clips.